Choosing a custom skin in Options has three problems. The uploaded form part is malformed because its filename starts with a line break. Images over 1,000,000 bytes are still sent to the skin server, even though the game refuses them as the local skin. And every new selection leaves the previous upload request behind. Selecting a skin should send one well-formed upload, and only for an image within the size limit.

In CustomSkinSelected I create a fresh HttpRequest, add it as a child and hook HttpCallback, but I never release the one from an earlier selection. Those nodes pile up, and an old request could still finish and call back. The Content-Disposition line interpolates "\r\n" in front of the lowercased name, so the filename value is split across lines and the multipart part is broken. The size check only runs after RequestRaw. For files over 1,000,000 bytes it clears the VBoxContainer list and shows the grid again, but the upload has already gone out. So a file the client rejects still reaches the server.

I'll queue-free any existing request before making the new one. It has to be null-conditional, because the first selection has nothing to free. A newer choice replaces an in-flight upload, so cancelling that upload is acceptable. I'll drop the stray "\r\n" from the filename. I'll make RequestRaw run only when fileBytes.Length is at most 1,000,000. That keeps the limit in line with the existing greater-than branch, so a file of exactly 1,000,000 bytes still uploads. I'm gating the call instead of returning early because the oversized branch further down still has to run its list cleanup and UI reset. I'll update its comment to say these files are no longer uploaded. The headers, boundary and Content-Length built from byteArray stay as they are. Tests should check three things: the filename line holds the bare lowercased name, an oversized file sends no request, and repeated selections leave a single live HttpRequest.